DoorChapterBox, the story-map chapter card, does not compile against the current engine and common namespaces. It has stale using directives, an ExSetTextureFromBundle call that passes only the path, and a fully qualified Engine.Sound audio call. It needs to build again without changing how the card looks or behaves.

The card imports Gameplay.Service and Game.Templates, and I probably don't need either. It loads the door picture with DoorImage.ExSetTextureFromBundle(setting.Pic) and plays the click sound through the fully qualified Engine.Sound.AudioManagerEx.Play(Engine.Sound.AudioID.MovePic2). The wider cleanup drops dead usings across many files. Elsewhere the same texture helper now gets a second argument of 1, for example in BattleGameController's background load. So I think the extension now expects that extra parameter. I'll pass 1 here the same way, to keep the call pattern consistent, rather than inventing a different value. For the sound, I'll call AudioManagerEx and AudioID unqualified. I still need to check that they resolve from a namespace that remains imported, or from the global namespace, because the other files are dropping Engine.Sound.

I'll remove only the two Gameplay/Game imports. I'll keep Common.Settings, because the chapter setting's Name and Pic probably come from there. Behaviour should stay the same: the chapter number is ChapterIndex + 1, the title and door image are set, and OnClick plays MovePic2 and then starts GoChapter. The main test is that the project compiles. After that, a quick check that the door texture still appears and the click sound still plays.